Two things break in BASIC programs today. Assigning a variable inside a Select Case branch and then using it misbehaves. Inside a Sub, a local array from Dim b[2], or a list bound to a local and indexed, does not work. Both should behave like they do at top level.

The existing tests only print literals inside Select Case, so they never exercise a variable assigned in a case body. They also only build arrays and lists at top level. The likely causes are in the compiler and interpreter. Select blocks probably get a scope level of their own, while a Dim inside a Sub seems to be loaded with Lds rather than Ldl. The local-symbol path also probably reuses the shared SymbolDef without allocating the array's storage. Those fixes go elsewhere. Here I extend the tests so each case is pinned down.

In the Case 5 branch I assign y = "five" and then Print y, so the expected "five" only appears if the assignment is visible where it is read. In ProceduresConstantsAndCollections I add a Sub Locals and call it. It declares Dim b[2], sets b[1] = 5, binds k = [1, 2], sets k[0] = 9 and prints b[1] + k[0]. The expected output gains a trailing "14\n".